Several modules, TimeZoneModule among them, are still typed against `evtedor.modules.Context`. The shared context type now lives at the package root as `evtedor.Context`, and the modules need to refer to it there. They also need to match the current, non-generic `haxe.root.Array` signature for field enumeration. As things stand, these modules no longer line up with the rest of the project.

TimeZoneModule takes a `global::evtedor.modules.Context` in several places: its constructor, in the static `__hx_ctor_evtedor_modules_TimeZoneModule`, in the public `context` field, and in the cast inside `__hx_setField` for hash 427267567. Since Context now sits at `evtedor` rather than `evtedor.modules`, every one of these references has to point at `global::evtedor.Context`. Adding an alias or forwarding type under `modules` would keep two names for one thing alive, so I'd rather not. The field name and the setField hash stay the same, so dynamic access by name keeps working.

The `__hx_getFields` override currently takes `Array<object>`. It has to match the base signature, which is now the plain `global::haxe.root.Array`, or the override will not compile. The same edits probably apply to SalesModule, RestrictionsModule, TournamentModule, and the `_PlayerModule` listeners. HeadquartersLevelListener also calls `CastTools`, which needs to move to `evtedor.CastTools`. Where a listener overrides `__hx_invokeField`, that signature changes as well. A good test would construct TimeZoneModule with an `evtedor.Context`, set `context` through `__hx_setField`, and check that `__hx_getFields` lists "context".